Several virtual methods in the ERP sync base classes do nothing and quietly return an empty list, null, false or an empty string. When an ERP adapter forgets to override one, sync looks successful while it actually skips work. Calling an unimplemented method should fail loudly instead.

Today the base-class versions of GetIsUpdateErpBill, GetErpBillIndex and GetErpBillDetail in the inbound-stock interface return a new empty list. The same pattern shows up in the outbound, order, customer and callback bases. A concrete ERP implementation that lacks an override therefore produces "no bills to upload" or "no detail rows", and that can't be told apart from a genuinely empty result. I'd rather throw NotImplementedException, so the missing override comes out the first time the path runs. Making the methods abstract would also force overrides, but it would break every existing adapter that doesn't use those paths. Throwing keeps them compiling.

The risk is callers that today depend on the empty default being harmless, for example adapters where a sync loop touches these methods without having overridden them. Those would now fail at runtime, so I probably need to check which subclasses override each method. A test should call each base method on a minimal subclass and assert it throws, while an overriding adapter still returns its own data.